The backup time I choose for automatic backups is not remembered. Every time I open the backup screen or the settings page, the time box shows 21:00 again. If I change only the hour of an existing daily or weekly backup, saving does nothing, and the scheduled task keeps its old time. The time should be saved along with the schedule, shown again when the page reopens, and applied whenever it changes.

Also, running a restore test on a different location must not change which backup the Restore button uses. Restore should use the backup whose labels are loaded.

Today the backup page creates `scheduleTime` with a hard-coded "21:00", so the box never shows what was scheduled. On save, the page builds `sched` from the combo and calls `Scheduler.Set` only when `sched != st.BackupSchedule`. Changing just the time leaves the mode equal, so the scheduler is never touched and the edit is silently lost. The time is not stored anywhere either, so there is nothing to compare against or show later. The settings page has the same hard-coded "21:00" in `backupTime`, and it stores only the schedule after a successful `Scheduler.Set`.

The fix is to persist the time in settings next to `BackupSchedule`, as `BackupTime`. I'll normalize the text once with `NormalizeTime` and put it in a local `time`. The scheduler should be called when the mode changes, or when a schedule is active and `time != st.BackupTime`. When the mode is "off", a different time does not matter, and calling the scheduler would be pointless, so the time comparison is guarded by `sched != "off"`. On success I store both mode and time. On failure I keep the current rule: the stored values stay, so the next save sees a difference and tries again. The textbox is then seeded from `settings.BackupTime`. I considered always calling `Scheduler.Set` on every save instead of diffing, but the existing code deliberately touches the scheduler only on change, and I want to keep that. The settings page needs the matching treatment: seed `backupTime` from `s.BackupTime` and store `s.BackupTime = tm` together with the schedule inside the success branch.

One edge case is the initial value. A fresh settings file needs `BackupTime` to default to something sensible, probably "21:00" to match the old behaviour, or the textbox would start empty. I need to check how the settings class declares the default. Also, `NormalizeTime` output has to be comparable with what is stored. Since I store exactly the normalized string, equal times compare equal. The settings page uses its own `DateTime.TryParse` formatting to "HH:mm", which should produce the same shape, though that is worth a look.

The second problem is in the restore section. `Resolve` walks the candidates: the typed folder, then this machine's subfolder, then every subfolder under PrivoRaBackup. For the first one containing sources.tsv it also assigns `loadedBackupRoot` as a side effect. The restore-test button calls `Resolve` too, so testing a different location quietly changes the root that `DoRestore` will use. Meanwhile the label list still shows the previously loaded backup, and the restore then acts on a backup other than the one on screen. I'll make `Resolve` a pure lookup that just returns the path. `LoadBackup` will assign `loadedBackupRoot = root` right before it clears and refills `labels`, which keeps its existing "bad path leaves the previous list in place" guarantee. The comments on the test button and on `Resolve` describing the old coupling need rewording.

Other callers of `Resolve` may have relied on the side effect. I need to search for them and make sure each either runs through `LoadBackup` or does not need `loadedBackupRoot`.

For tests, the settings round-trip test should set `BackupTime` to a non-default value such as "06:30", save, reload, and compare like the other fields. It should also open `SettingsPage` and assert that the `backupTime` textbox shows "06:30", which pins down that the page reads the stored time instead of a constant. A test for the restore root would ideally check that a restore test on another folder leaves the loaded root unchanged. That depends on how easily the page can be driven in tests.